The catalog/lookup service exposes many unrelated operations under the single overloaded name `ebb`. It is used for discount and cost refinement, filling a unit combo, binding a lookup, and releasing a record lock. Call sites across the forms can't be read or reviewed without checking which overload the argument list picks. Each operation needs a name that says what it does, with behaviour unchanged.

In this file, `catalogService.ebb` is called twice with very different meanings. The first call passes product, the value from `aavn`, unit, price level, price and four discounts by reference. It may rewrite those discounts before `Messages.vbe` computes the amount. The second call takes the repository `abce` and the product id and rebinds the unit choices after an item change. Only the argument list tells them apart, so a reader has to resolve the overload mentally, and adding or reordering a parameter could silently pick a different overload.

I'm renaming each overload by intent rather than wrapping them, because wrappers would leave the ambiguous name alive. The discount-refining overload becomes `GetCostBreakdown` and the repository one becomes `FillUnits`. The other overloads used elsewhere get their own names too: the 11-argument batch variant, the binder, and the lock release. Every caller across the forms and the service type itself has to change together. The `ref` semantics and call order must stay identical, because the comments say the discount call must run after the rounding and group discounts. A build plus a quick check that discounts and unit combos still populate as before should be enough to confirm nothing shifted.